The WPF map view still uses the old offline layer type names, RASTER and IMAGE, in its switches. The offline layer type enum is being renamed alongside other enums in the codebase, such as the data type enum. Until the view uses the new names, it will not compile. Offline tile and image layers must keep showing and hiding exactly as they do now.

The view switches on layer.OfflineType in two places. One is the handler that unhooks layerOption.Disposed and hides a layer. The other is the handler that hooks Disposed and shows or updates a layer. The tile case looks up _offlineTileLayers and either hides the MBTileLayer or calls UpdateFile on it. The image case works through _offlineImageLayers and its WeakReference<MapImage>, and logs a warning when the target has already been collected. The enum members are now named MBTile and Image, so the old RASTER and IMAGE labels no longer resolve. MBTile names the concrete tile format the branch actually handles, which is MBTileLayer.

This is a pure rename, so I only replace the case labels and leave the branch bodies alone. I considered adding aliases on the enum instead. I'm not doing that, because the data type switch elsewhere is being updated to new names directly, and aliases would keep two spellings alive. I still need to search the project for other uses of OfflineType, such as serialization, persisted settings or string comparisons. If the value is stored by name, renaming it could break existing saved data, and that needs checking. A test should confirm that an MBTile layer still goes through the tile path and an Image layer through the image path, for both show and hide.